The flag for the scheduled-sync time window means the opposite of what its name says. SYNC_LIMITED_TIME_BOOLEAN reads as "sync is limited", yet today true means sync is allowed and false means it is blocked. Its initial value of false therefore means "blocked" until the window is first checked. I want true to mean "inside the configured no-sync window, do not sync" and false to mean "sync may run", with the comments saying the same. Anyone reading or checking the flag should then get the meaning its name suggests.

SetSyncLimiteTimeFlag builds startTime and endTime for today from the configured hours, minutes and seconds. The window includes the start and excludes the end. Inside it, the method sets SYNC_LIMITED_TIME_BOOLEAN to false, and outside it, to true. The field comment and the method comment both say true means "can sync". So the window is where sync is blocked, but the flag goes false there. That clashes with the word "LIMITED" in the name. It also means the declared default of false is read as "blocked" before the method first runs.

I'd rather fix the polarity than rename the field. The name already describes what I want, and a rename would affect every reader. So I swap the two assignments: true inside the window, false outside. I also rewrite the field comment, the method comment and the inline example together, so no comment still gives the old meaning. With "8@&$0@&$0@&$18@&$0@&$0", 12:00:00 now gives true and 18:00:00 gives false. If the start is not before the end, no time falls inside, so the flag is always false, meaning sync is allowed.

Flipping the flag's meaning is only correct if every place that reads it agrees with the new meaning. Each reader of Program.SYNC_LIMITED_TIME_BOOLEAN still needs a look. Any check that treats true as "go ahead and sync" must be inverted. A test should pin the boundaries: exactly at the start gives true, one second before the start gives false, the middle of the window gives true, exactly at the end gives false. A window whose start is not before its end should always give false.